The CplClient event-args class for source-memory learned items goes by an abbreviated name, SrcMemoryLearnedItemEventArgs. The library type it mirrors is called SourceMemoryLearnedItemEventArgs. Other application mirror types, such as the acquired-ME item, are also moving to spelled-out names. The application type should use the library's full name, so that the names line up, read consistently, and are easy to match against the library when mapping fields.

At present, RaiseReceiveSourceMemoryLearnedItemEvent receives the library's Devices.CPLClientDotNet.SourceMemoryLearnedItemEventArgs and builds a CplClient.SrcMemoryLearnedItemEventArgs to hand on through the ReceiveSourceMemoryLearnedItemHandler delegate. The doc comment says the library args "become" the Src args. I am renaming the class to SourceMemoryLearnedItemEventArgs in CplClient, which means the delegate signature, the construction site and the comment all change. The Devices-side handler OnSrcMemoryLearnedItemListReceived also changes its parameter type. This goes with the other renames, such as AcqMEItem becoming AcquireMEItem.

Once both types share a simple name, an unqualified reference could resolve to the wrong one. The library parameter is already fully qualified, so I also drop `using Devices;` here and the CplClient-side imports of Devices.CPLClientDotNet. Unqualified SourceMemoryLearnedItemEventArgs then resolves to the CplClient class. I still need to check any remaining references to Devices types in this file once that using is gone. The main test is a clean build. Beyond that, a raised event should still deliver the copied item and its status to subscribers.